The balance consultation code no longer matches the enum members it is compiled against. The parameter-building code still tests ModeDetailCompte.Detaille and ModeDetailCompte.Cumule, and it switches on ModeFiscalGestion.Aucun and ModeFiscalGestion.FiscalEtGestion. Those members have probably been renamed or regrouped, so the balance screens likely no longer build. I want this code to use the current members while keeping the same intent for auxiliary-account grouping, the centralisateur filter on global balances, and the fiscal/gestion calculation mode.

Today the parameter builder works in two steps. It creates a RegroupementBalance unless the auxiliary mode is ModeDetailCompte.Detaille. It then sets ModeDetailCentralisateur to CentrauxEtAux when the mode is Cumule. For TypeBalance.Globale, it asks for all centralisateurs only in Detaille mode. It also maps ModeFiscalGestion.Aucun and FiscalEtGestion onto the matching ModeCalculFiscalGestion values. The enums these switches rely on now probably expose different members. Related consumers point the same way: the visibility filter, the group-removal code and the preference defaults are moving to Tous, Fiscal, TousSoldes, TousMvt and similar names.

I am not redesigning the logic. I am mapping each old member onto its new counterpart. Detaille becomes Tous in both the grouping guard and the Globale centralisateur branch, which matches the removal code that now checks Tous. Cumule becomes Non. On the fiscal side, Aucun becomes Fiscal and still produces ModeCalculFiscalGestion.Aucun. FiscalEtGestion becomes Gestion and still produces ModeCalculFiscalGestion.FiscalEtGestion. Any other fiscal value still falls through the switch and leaves the filter untouched.

The comments still speak of "Detaille mode", so they will drift from the code. They probably deserve an update later. Because these are semantic pairings and not just spelling fixes, tests should fix the results in place. With the auxiliary mode set to Tous, Regroupement must stay null. With Non, ModeDetailCentralisateur must be CentrauxEtAux. A Globale balance in Tous mode must request ModeSelectionPartielleBalance.Toutes. Fiscal and Gestion must yield ModeCalculFiscalGestion.Aucun and FiscalEtGestion respectively. The remaining callers of these enums still need a look.